The ArcGIS Pro version check uses oddly named local variables: "_arcgisMayorVersion" misspells "major", and both locals carry an underscore prefix that elsewhere marks fields, which makes the code misleading to read. Rename them to correctly spelled local-style names so the check is easier to maintain. Its behaviour must stay exactly the same.

The check splits `_arcgisProVersion` on "." and converts the first two parts into `_arcgisMayorVersion` and `_arcgisMinorVersion`. The conversion sits in a try with an empty catch, so a version without a dot leaves the minor part at 0. It then rejects anything whose major part is not 3, or whose minor part is below 1. The local names misspell "major", and their leading underscore reads like a field. That is easy to confuse with `_arcgisProVersion`, which probably is a real field.

I'm renaming the two locals to `arcgisMajorVersion` and `arcgisMinorVersion` and leaving the parsing, the empty catch, both comparisons and the "ArcGIS Pro > 3.1 is not installed." message as they are. This is a pure rename, so no behaviour changes. The locals are scoped to this method, so nothing else needs updating. Inputs like "3.2.1", "4.0" and a version with no dot should still be handled unchanged.